The AWICC services no longer build against the current shared rounding utilities. `PRIRONOR.Certificates.Common.Utils.RoundingMath` is now referenced as a type, not a namespace. The rounding-mode names the code uses, `HalfUp` and `ToNearestTieToEven`, are no longer available. The standard deviation, range and indication rounding and the article-mass query handler need to compile again. They must keep their current rounding behaviour so certificate values do not shift. Related build breaks in the same projects, such as an ambiguous `Device` reference and stale usings, should be cleaned up too.

In this service, the standard deviation, range and indication methods each read the external scale's `Readability` and derive a decimal count from `GetLastSignificantFractionalDigitPosition`. The standard deviation gets one extra decimal. Each then calls `_roundMathService.Round` with `RoundingMode.HalfUp` and wraps the raw value, the rounded value and the decimals in a `Numeric`. The article-mass handler rounds to readability with `ToNearestTieToEven`. Both the imported namespace and those enum member names are gone, so the code fails at the `using` and at every mode reference.

The fix is a `using static` on `RoundingMath`, so `RoundingMode` resolves as a nested type without qualifying every call. Then I map the modes by meaning: half-up becomes `AwayFromZero` and tie-to-even becomes `ToEven`. I choose the mode that keeps today's numbers over a renamed mode that merely sounds similar. "Half up" and "away from zero" agree for positive values but can differ on negative ties. Standard deviation, range and indication values are probably non-negative here, so behaviour should not change. I still want to confirm how the old `HalfUp` treated negatives. The decimal calculation and the `Numeric` construction stay as they are.

Elsewhere, the certificate command's `ArmDevice` property needs to name `PRIRONOR.Certificates.Common.ArmService.Device` in full. `Device` has probably become ambiguous. Several mapping and handler files carry usings that no longer resolve or are unused, and I remove those. Tests should pin down midpoint cases. For a readability of 0.01, a standard deviation ending in 5 at the fourth decimal rounds up at three decimals, and a range or indication ending in 5 at the third decimal rounds up at two. Article mass at an exact midpoint should land on the even step.